The checkbox click handlers in the Anbar report forms are still typed against the old CheckBoxAmin control from GeneralFRM.AminControl. The level checkboxes used by these report filters (account, cost centres 1 to 3, goods) are moving to the CheckBoxFennotro control in GeneralFRM.FennotroControl, and the other report forms are being moved in step. This form should follow, so its handlers take the new checkbox type. Otherwise the senders that the event handlers pass in no longer match the parameter type, and the shared report filtering goes out of step with the rest of the reports.

Right now this form's FetchCheckBoxClickHesab, FetchCheckBoxClickMarkaz1, FetchCheckBoxClickMarkaz2, FetchCheckBoxClickMarkaz3 and FetchCheckBoxClickKala each take a CheckBoxAmin. The CheckedChanged handlers for ckKalaKol, ckHesabKol and the other level checkboxes in the Anbar.Report namespace are switching to cast their sender with "as GeneralFRM.FennotroControl.CheckBoxFennotro". If I leave the parameters as CheckBoxAmin, those call sites will not compile. If I bridged the gap by casting at the call site instead, a sender of the wrong type would arrive as null, and the handler would fail when it reads ck.Tag or ck.Checked. So the signatures themselves have to become CheckBoxFennotro.

I will add a using for GeneralFRM.FennotroControl and change only the parameter types. The method bodies stay as they are: the Hesab and Markaz handlers still refresh their enable state from the checkbox states (for example FetchEnableMarkaz1ComboBox), and the Kala handler still does not touch a filter-type combo. The existing alias "de = GeneralFRM.AminControl" stays, because other Amin controls in this file probably still use it. I am not replacing the alias, since that would mix two namespaces under one name. I still need to check that the designer-declared checkboxes on this form really are CheckBoxFennotro instances. Otherwise every click would pass null.

A test, or at least a manual check, should open the report, toggle each level checkbox for account, each cost centre and goods, and confirm two things. The matching filter entry carried in the Tag should be added and removed, and the combo enable state should follow. Clicking several levels in a row should not throw a null reference.